In the AdminModules controller, the two unauthorized branches log the attempt, set a 403 Forbidden status and return null. They also assign null to the EmailFields parameter, which does nothing. The dead assignments should go so the handlers stay clear, while their behaviour stays the same.

Both unauthorized branches in the controller look alike. Each logs "Unauthorized AdminModules Put Attempt {AdminModules}" with EmailFields, sets HttpContext.Response.StatusCode to Forbidden, assigns EmailFields = null, and returns null. The log call has already used the value before the assignment, and the assignment happens right before the return. Since EmailFields is a parameter, nulling it changes nothing the caller or the response can see. It is a dead store that makes a reader think something is being cleared when nothing is. I am removing it rather than moving it earlier, because that would change what gets logged.

The log text, status code and null return stay exactly as they are. A test should check that an unauthorized request still gets 403 with an empty body and still writes the security log entry with the submitted fields. Separately, I am dropping the stray double semicolon in the repository's GetAdminModuless as the same kind of tidy-up.